The credit-line category report ignores the status filter the caller passes in. Asking for, say, only pending statuses ("0,8,9") sends a request with no status at all, so the server returns entries of every status. The chosen statuses should reach the server.

In GetCLTypeReport the request object gets the ordering user code, region, location, the init flag and the direction. The statusType argument is accepted and never used, and the doc comment admits this. So the request carries no CRStatus field, and the report cannot be narrowed by status. The fix is to pass statusType to the request's setCRStatus before it is sent. I'll also trim the doc comment so it mentions only the missing role ID, which I am leaving as it is. I'm passing the string through unchanged rather than parsing it, because the caller already gives a comma-separated list. Whether the server treats an empty string as "all statuses" still needs a look.

For the test, I'll stub the OMS.RPT.REQ responder and decode field "D" of the request with OMSSerializer into a map. Then I'll assert that the CRStatus field ID from OMSFEDictionary holds exactly "0,8,9" after calling GetCLTypeReport with that filter.